The cluster culling debug statistics have nothing that builds them from the data read back from the GPU. The per-view visible cluster and index counts for a culling result, plus the highest transient cluster count, are available, but turning them into totals, per-view maximums and the limits taken from the cluster component is left to each caller. I want one place that does this for a given culling result index. Debug overlays and tools should then report consistent numbers and be able to list the individual views without copying the buffer.

The statistics struct has fields for flags, view count, projection type, visible clusters and triangles, and limits. It also has a ToString that formats them. Nothing fills it from the readback arrays, though. The debug readback writes cullingViewResults as MaxViewPerCulling int2 entries per culling result, where x is the visible cluster count and y is the visible index count. maxTransientClusterCount holds a single value in slot 0.

I'm adding a static Generate that takes the component, the culling results, the result index and the two readback arrays. It copies the flags and camera projection from cullResults and gets the view count from ClusterInstancing.GetCullingViewCount. The limits come from component.maxVisibleClusterCount and the transient LOD list count. The rough triangle budget is maxVisibleClusterCount times PackedCluster.TriangleCountPerCluster. It then walks only cullingViewCount entries starting at cullingResultIndex * MaxViewPerCulling. For each view it adds x to the cluster total and y / 3 to the triangle total, and tracks the highest per-view value of each. Entries past cullingViewCount are stale, so they must not be read. validCullingResultCount is accepted but not used yet; I may tighten that later.

For the per-view list I store a raw int2* into the managed array instead of copying. That pointer is only valid if the array never moves, so cullingViewResults in the debug setup has to be allocated with GC.AllocateArray(..., pinned: true) instead of new int2[]. A test should set known x/y values in two views of a result other than zero. It should check the totals and maxima with the divide by three, and confirm that the cullingViews pointer reads back the same entries as the array.